The obstacle-loading code in the AGV server does extra, confusing work. It builds a local list that shadows a field of the same name, then copies the array back into another list just to loop over it. It should be simplified to read the obstacle codes once and mark them on the map directly, with identical behaviour.

Right now GetArrayFromTxt declares a local arrayOFobstacles that shadows the class field of the same name. It fills that local from File.ReadAllLines with int.Parse, converts it to an array and assigns the result to obstaclePoints. Obstacle() then calls it, turns obstaclePoints back into a List, and loops over that list. Each code is split so that code % 10000 gives the column and code / 10000 gives the row, and MapArr[idY - 1, idX - 1] is set to 2. The two list round trips add nothing, and the shadowing is a trap for readers.

I'll project the lines straight to an array and keep the assignment to obstaclePoints, since Obstacle() reads that field. Then I'll index obstaclePoints directly in the loop. The behaviour stays the same: a code with row or column 0 still gives index -1 and throws, and a bad line still fails in int.Parse. The field arrayOFobstacles stays as it is. Its other uses probably need a look. A test should check that a known Obstacle.txt marks the same MapArr cells with 2 as before.